On a fresh install, where no system folder, remotes file or sensor file exists yet, opening the Measure form should leave a sensor file on disk holding the preset sensor configuration. The form's in-memory sensor table should also hold those presets. Nothing in the tests checks this first-start path today, so a regression in it could go unnoticed.

The existing tests in this class drive PDAT_Model1_Measure through Gui.Event on "PDAT_Model1_Measure_Load" and check things like which nodes exist, using the LPR2430ERAV2 simulator on a base port. None of them cover a clean first start. I want a test that sets the simulator's BasePort to "COM3" and deletes the System_Dir_FolderName directory if it exists. It then loads the form, reads Sensor_FileName with a BinaryReader and Read_Sensor, and compares the records with PDAT_C1Parameter.Set_PresetSensor(1). I'm assuming the preset for index 1 is what the load uses on first start; that still needs a look in the form's load code.

I read 16 records back, which assumes the file layout holds 16 sensor entries. I compare Kind, because that is enough to show the presets were written rather than defaults or garbage. For the in-memory side I read the form's private "Sensor" member through Gui.M1 and compare SensorInfo. That way the test covers both the written file and the loaded state. I need System.Linq for the projections. Deleting the whole system directory puts the test on the first-start path no matter what earlier tests left behind. The form is disposed in a finally block, the same as the other tests do.